Adding a new scene to the example means writing its building method in a file beside this one and also remembering to list it by name in a central table in Scenes. If the entry is forgotten, the level quietly doesn't load. Each new scene should be picked up just by defining its public, parameterless method, so that nothing can fall out of sync.

Right now Scenes keeps a static readonly dictionary, builders, that maps level names to Action delegates, and it holds only "PlaneSelectClassic". Names, Known and Load all read from that dictionary. Since Scenes is a partial class spread across files, each scene's method lives in its own file, but its registration lives here, which makes this file the one spot that is easy to forget. I would rather discover the builders with reflection: every public static method on Scenes that takes no parameters and returns void counts as a scene, and the method's name is the level name. Load invokes the found MethodInfo inside the lambda it hands to Engine.Build. Source generation or attributes could also do this, but the naming rule already exists, so using it directly is the smallest change.

The main edge case is that Load, Known and Names are themselves public static, but each takes a parameter or returns something. The filter on zero parameters and a void return is what keeps them out. Any future public parameterless void helper on Scenes would be treated as a scene by mistake, so the header comment should state the rule. A test should check that Names includes PlaneSelectClassic and leaves out Load, Known and Names, and that Load returns false for an unknown level.